The message template edit page in the admin UI no longer lines up with the current MessageTemplate enums. It still refers to a System scope and a DataIn message type, which do not match the current definitions. Existing global-scope templates opened from a document type should be view-only, showing only a back button and never saved on apply. The type dropdown should keep hiding DataIn.

The edit page builds its type dropdown from every MessageTemplate.MessageType value and skips DataIn through a typed enum comparison. The page treats a template as view-only when DisableUIEdit is true, or when the template is not new, we are on a document type, and its Scope string equals ScopeType.System. That test appears twice: once in load, where it hides panelMainButtons and shows a back button, and once in the apply handler, where Response.Redirect ends the request before the save. Both typed references probably no longer match the reshaped enums, so the page needs updating along with the other admin pages that use the same scope tests. Global is the scope that other pages, such as the template grid, already treat as locked for document types. So both copies of the test should compare against ScopeType.Global, and they must stay identical. Otherwise the UI could offer an apply that the handler silently refuses.

For the DataIn filter, I plan to compare on mt.ToString() rather than a typed member. That way the filter still hides DataIn if the member exists and does nothing otherwise. The catch is that a typo or rename would fail silently rather than at build time. Tests should cover three things. An existing Global-scoped template on a document type shows only the back button, and applying it redirects without saving. New templates and DocType-scoped ones stay editable. DataIn does not appear in listType.